The short-message limit of 90 bytes and the long-message limit of 2000 bytes are written out as bare numbers, both in the composer's byte counter and in the code that classifies and flags outgoing messages. Changing a limit means hunting down every copy, and missing one would make the label the user sees disagree with how the message is actually sent. Each limit should be defined in exactly one place.

Right now the composer's label code shows "그림(n)" with a /2000 counter when images are attached. With no images it shows "장문" with /2000 once byteCount is over 90, and otherwise "단문" with /90. The classification code repeats the same numbers. It takes the Mms path when ImageCount > 0. It takes the Lms path when length > 90. In either case it sets OptionFlags.Option2 when length > 2000. So the literals 90 and 2000 live in two files, and nothing ties them together.

I'll give MessageComposerPanel two named constants, ShortMessageLimit and LongMessageLimit, and use them in both places. The panel owns the counter the user sees, so it's a reasonable home for them. A separate settings class would be heavier than this needs. The comparisons stay strictly greater-than, so a message of exactly 90 bytes is still short. A test should check that the label and the classification agree at 90, 91, 2000 and 2001 bytes. I should also search the rest of the project for stray 90 or 2000 literals that mean these same limits.